Several monster behaviours break in battle. A hypnotized monster keeps a dead target. One that dies while hypnotized can rejoin the enemy camp when the hypnosis timer ends, and come back from the pool still on the wrong side. Stun, freeze and slow restore the wrong speed when they overlap, and a dead monster's effects outlive it. Spider eggs take more damage from armor and ignore damage that carries an id. Reused arrows repeat their last flight or explosion. A low-health bomber should close to a quarter unit before striking. Each case needs a battle test.

Today MonsterController starts the 10-second hypnosis timer without keeping its handle. Its end clears target, soldierBase and hasTarget, but not monsterBase, and the reset after a target dies does not clear monsterBase either. A monster that kills another while hypnotized therefore keeps a dead MonsterBase. The special-attack branch then reads monsterBase.isTower, and the soldier branch reads soldierBase.isTower, with no null check on either. I want both handlers to clear monsterBase, and both special-attack checks to skip a missing target. The first new test hypnotizes a monster, kills its chosen victim and asserts that monsterBase is null. It then runs almost to the end of the first timer, hypnotizes the monster again, kills it and waits past the old timer's end. The dead monster must not be in listCampB. After two pool spawns it must be back with Monster_Layer and the soldier/player target mask. The monster's death path also needs a look, so that it stops ctHypnotize and restores the layer the way the boss's cleanup now does.

Stun, freeze and slow overlap badly. Stun and freeze end by setting speed 1, _lookAheadDistance and moveSpeed. A slow that is still running later doubles maxSpeed, so the monster ends faster than its base. I could make each effect remember the values it found, but stun and freeze already reset to the base values. I will keep that and halve the values when ctSlow is still set, so that the slow's own doubling lands back on moveSpeed. Stun also cleared ctStun only inside its objStun check, and the slow never nulled objSlow. Both handles need clearing every time, or a pooled effect object can be destroyed twice and pulled off a monster that is now wearing it. The second test checks that other keeps exactly two PoolObjects after monster dies mid-effect. It checks that a respawned monster has no leftover children, that freeze zeroes maxSpeed again, and that both stun-then-slow and freeze-then-slow settle on moveSpeed.

The boss gets the same treatment. TargetableObject dereferenced a null target. The move state set Standing on a null target but kept going, so it needs a return. Freeze never destroyed objFreeze on expiry. On death the boss now clears ctFreeze and ctDamage, and it stops ctHypnotize and restores Monster_Layer and the target mask, because that timer's end would put a dead boss back in listCampB. The boss test covers freeze-then-slow and expects no FreezeEffect child afterwards and moveSpeed at the end. It also expects that an id-63002 kill counts once in TrackingEnemiesDestroyedBySoldier. I still need to check where that counter is incremented. Finally it expects that a pooled boss comes back on its side and can be frozen again.

SpiderEgg multiplied damage by (100 + armor)/100, so armor raised damage taken, and its ApplyDamage with an id did nothing. I will divide by (100 + armor)/100 and forward the id overload. With armor 25, two hits of 10 must leave hp minus 16.

MonsterBullet keeps its callback and its pending Destroy invoke across reuse, and its DOMove tween is never killed. A reused arrow can finish an old flight or fire an old explosion callback. I will clear the callback, cancel the invoke before scheduling a new one, and keep and kill the launch tween on Destroy. The arrow test reuses one arrow three times. It checks that the position holds after a new spawn, that a curved shot still hurts camp A, that no "explosive(Clone)" appears under the pool, and that the arrow is still active 0.5 s after the last reuse.

The bomber test spawns 12012, deals it 70 percent of its hp scaled by armor, and expects atkRange 0.25. The code that sets that range still needs checking.